Guided missiles misbehave in two ways. A car can be hurt by its own missile's armour hit, even though the firing car should always be spared. And when a Player car's revive succeeds, whether the one-time survival revive or the racing-mode revive, the missile never goes away. Both should work as intended.

The self-hit guard compares `arm.carControl` to `useControl` with `Equals`. The fix's shape suggests `useControl` is probably the firing car's GameObject rather than its component. If so, a component never equals a GameObject, the early return never fires, and the shooter takes its own armour damage. I'll compare `arm.carControl.gameObject` against `useControl` instead. That matches the types without touching what `useControl` holds, so other places that use it stay as they are. I should still check how `useControl` is assigned to confirm it really is a GameObject.

In the death branch, once `SubCarHp` drops a Player car to zero or below, a successful `IsDieChallengeUseFriend` or `ChallengeFunDieSprint` returns early. That skips both the death effect and the `Destroy` further down, so the missile stays in the scene and may hit again. I'll destroy the missile before each of those returns and still skip the death effect, then update the comment to match. Tests should check three things: the shooter is never damaged by its own armour hit, no missile remains after either revive path, and no death effect plays in that case.